The UI scripts build their own parts at runtime whenever a prefab doesn't supply them. The gold pack buttons in the big gold shop create their label, bonus button, price button and fading panel this way. This hides broken or incomplete prefabs behind blank, unstyled widgets and duplicates layout in code. The prefabs should be the only source of these parts, so a missing part shows up as a problem instead of being quietly patched over.

Right now `BuyGoldButton.Awake` adds a `UIPanel` if there is none. It also creates a "Money" label, a "BonusButton" with a "BonusLabel", and a "PriceButton" with a "ButtonLabel" whenever `FindChild` doesn't find them, using the `AddPart` and `AddLabelButton` helpers. The same fallback pattern runs through `IngamePopup`, the small spell and building popups, `ArtifactItemSlot`, `MinimapPanel` and `GameLogic`. I'm removing it everywhere rather than keeping the guards and adding warnings. A guard with a warning still produces a half-built widget with no sprite or font set, and that is worse than a clear failure pointing at the prefab. Once the helpers and `Awake` are gone, the class has nothing left to construct, and the doc comment should stop promising it does.

The risky part is the opener. `OpenGoldBigPaymentWindow` currently pads `popup.buyGold` with freshly made buttons until it matches `RubySetup.GoldExchangeRates.Count`. Without that, the `BuyGoldBigScreenNew` prefab must carry enough wired `BuyGoldButton` instances, and I still need to check how the screen handles a count mismatch. The binding still falls back to this object when "PriceButton" is absent. A missing "Money" label would probably now throw, which is what I want. A test should open the gold window and confirm there is one working button per exchange rate with its labels filled in.